Creating an event interface's provider on an EventSource is duplicated: the examples borrow a static helper from Example002, and the tests carry their own copy in ComEvents. Every example and test should be able to get a provider directly from the EventSource, through one shared implementation.

Right now Example002 defines an internal static Provider<T>(EventSource). It reads the EventProvider type from T's ComEventInterfaceAttribute and calls Activator.CreateInstance with the source as the only constructor argument, public or not. The other examples reach into Example002 for it. The tests keep an identical copy in ComEvents, whose summary calls this "the runtime's part that Mono lacks". Two copies can drift apart, and examples shouldn't depend on another example's internals. I'll put the logic in one place so callers write src.Provider<T>(), probably as a method on EventSource or an extension in ComEventSource; that still needs checking. Once that exists, I delete both helpers and the now-unused System.Reflection and System.Runtime.InteropServices usings in Example002.

The call sites need updating: each example, plus the ComEvents assertions and the event tests, and the ComEvents summary should drop the Mono remark. Behaviour has to stay the same, so the instance must still be built through non-public constructors. The existing tests check that src.Requested equals the sink's GUID after an add, and they also cover the add/remove lifecycle. They should keep passing unchanged through the new call.